Building an ImageData today means passing width, height, stride and a channel count separately, even when the caller already holds a Region describing the area. Callers should be able to create an ImageData straight from a pointer and a Region, with the channel count worked out for them.

ImageData currently has only the constructor taking pointer, width, height, stride, channel count and layout. Callers that work with a Region, which carries width, height, stride and the byte offset of the first pixel, have to unpack it by hand and figure out the channel count themselves. I'll add a constructor that takes a pointer plus a Region and forwards to the existing one. The pointer must already include the region's offset, and the doc comment says so. Otherwise someone would probably add Offset a second time.

For channels, the named layouts map directly: Bgra and Rgba give 4, Bgr and Rgb give 3, Gray gives 1. For the default or any other layout I fall back to |Stride| / Width. That assumes row padding is shorter than one pixel, so integer division gives whole bytes per pixel. Taking the absolute value covers negative strides for bottom-up images, and a zero width yields 0 rather than a divide-by-zero. A test should pin each named layout, a negative stride, a padded stride, and width 0.